The transport API classes are used through a single shared instance. Several of them write each request's result rows into a public list property on that instance, so concurrent requests overwrite one another's list. In the terminal master class, SaveUpdateGetTerminalMaster and the relation-wise terminal lookup both do this. Each call should build its list privately and return only its own data, so responses cannot pick up another request's terminals.

Right now both terminal methods assign a fresh list to the public objTerminalMasterList property right after the stored procedure runs. They read @Rcode and @Rmessage and then fill that property. Its doc comment even says it is replaced on every call of either method. Because the class is used as a shared instance, probably lazily created without locking like its siblings, two overlapping requests can interleave. One request's rows can then be added to, or replaced by, another's before the response takes its reference. The same pattern runs through the student, staff, loan, expenses, apply-transport, shift and shift-round-terminal classes, so I'm fixing them all together.

The smallest fix is to declare a local list inside each method under the same name. The rest of the body keeps working unchanged and fills the response from the local list. I'm leaving the public property declared for now, because something outside the class may still reference it. I'm dropping its doc comment, since the comment describes the replacement behaviour and is no longer true. The property is then simply never set by these methods. Whether anything reads it still needs a look. Locking the shared instance would serialize unrelated requests, so I'm not doing that. A test should run both methods concurrently with different inputs and check that each response contains only its own terminals.